Channel numbers stored on indoor units and contact devices (the *Channel values) do not match the numbers the settings window gives gateway channels. The window numbers a channel as ((server * 4 + interface) * 8 + channel + 1) and compares the units' channels against that. The entity's numbering uses a different scheme, so the two never line up. Make the entity number channels the way the window does. Relay kinds that the touch screen check compares against the same unit property must still never share a number.

Today GetInterfaceUniqueNo builds ((function * 100 + server) * 100 + interface) * 100 + channel + 1, so (0, 1, 2, Dio) comes out as 2000103. The settings window numbers gateway channels with ((server * 4 + interface) * 8 + channel + 1), as SystemConfigurationWindow.23 does, and the sheets do too. Any value the entity hands out therefore never equals what the window compares against. I'll adopt the window's formula as the base number, so (1, 2, 3, Dio) is 52. Dio and PulseKWH get the same number, because pulse is only compared with PowerMeterChannel. ControllerRelay, IoKitRelay and IoControllerRelay share the same unit property as Dio, so each one gets its own offset band of 10000, 20000 and 30000 to keep them apart.

The formula only has room for 4 interfaces per server and 8 channels per interface. So MaxDigitalIOInterface has to drop from 8 to 4, or interface 4 of one server would collide with interface 0 of the next. MaxPulseInterface is already 4. The test should pin the worked example for both Dio and PulseKWH. It should also check that the four relay-compared kinds give distinct numbers across every server up to Settings.MaxGateway, every DIO interface and every ChannelCount channel. The old all-enum distinctness loop no longer holds by design, because Dio and PulseKWH share numbers. Callers that read stored channel values probably need a look.